The member names of the plot-config parameter ID enum do not match the names of the config properties they stand for. LENGTH_ON goes with OnLength, STOCK_REPEAT with StockRepeatCount, STOCK_LENGTH with StockBlockLength, and the rest are in upper snake case while the properties use PascalCase. Anyone matching a file key to its property has to translate in their head, which makes mistakes easy. Each ID should carry the same name as the property it keys. The text written to plot config files must stay exactly as it is today.

The writer builds the PlotConfig section one line per parameter. Each line is the parameter name from `tbl.GetID2Param` (looked up by casting an `OblelorPlotCfgFile.ID` member to int), then `this.caret`, then the value from `o_cfg`. The ID members are in upper snake case and often differ from the property they sit beside. `PLOT_SPEED` next to `o_cfg.PlotSpeed` is easy to read. `LENGTH_ON` next to `o_cfg.OnLength`, `STOCK_REPEAT` next to `o_cfg.StockRepeatCount` and `STOCK_LENGTH` next to `o_cfg.StockBlockLength` are not. Nothing ties an ID to its property except the reader's judgement, so a wrong pairing would compile and go unnoticed.

My fix is to rename every ID member after the property it keys. That gives `ImageMode`, `PlotSpeed`, `PlotPitch`, `OnLength`, `PlotDirection`, `DataTransform`, `BoardSize`, `TransformMode`, `HighPlot`, `TargetPower`, `StockEnable`, `StockDivision`, `StockRepeatCount`, `StockBlockLength` and `VecPlotPitch`. Each write line then reads the same name twice, and a mismatch is visible at a glance. I could keep the old names and add PascalCase aliases next to them. That would leave two spellings per key and hide nothing, so for these members I rename outright.

Aliases do make sense in one place. The top/bottom class uses other names for two keys, so in the enum I add `CfgType = CFGTYPE` and `SequenceNoData = SeqNoData`. Both names then give the same value, and neither side has to change its wording. In another file I add a `using PARAM_ID = Oblelor.RecipeFile.OblelorPlotCfgFile.ID;` alias so call sites there stay short.

The main risk is the int values. Each call casts the member to int before passing it to `GetID2Param`. A pure rename keeps each value as long as the order and any explicit assignments in the enum stay the same, and I have to check that when I edit it. The new alias members reuse existing values and must not shift anything that follows them. The second risk is that the written key text comes from the parameter table, not from the enum name. If any code uses `ToString()` on an ID, or `Enum.Parse` with the old spellings, its behaviour would change quietly, so I still need to search for that. Value formatting does not change. Speed, pitch and on-length still go through `DataToString.DoubleToString(..., 8)`. `BoardSize` still uses `ToString(4)`. `StockEnable` still picks "on" or "off" inline, and `VecPlotPitch` keeps the "0.00000000" format.

Every other reference to the old member names in the project has to be updated in the same change, or the build breaks. That includes the reader or parser side and anywhere else that looks up these IDs. The compiler will catch whatever I miss, but the string or reflection uses from the previous paragraph it will not catch.

For tests, I want a fixed `o_cfg` rendered through this method, with the output compared against the expected text captured from the current code. That comparison should cover every parameter line, including a `VecPlotPitch` of 0.5 printed as 0.50000000 and both states of `StockEnable`. A second check should confirm that the int value of each renamed member equals the value its old name had. It should also confirm that `CfgType` equals `CFGTYPE` and `SequenceNoData` equals `SeqNoData`. If a reader round trip exists, a file written and then read back should give an equal config.